In the payment-position editing code, several local variables have names that say nothing about what they hold. The save method's result is called `flag`. The new record's id that `ZapisPozycje` hands back is `num`, and the id from the update path is `num2`. Sibling forms have the same problem, with names like `DaSystemyBankowe` for an adapter that loads operations, `sWal`/`sNr` for a query and a count, and `tableName` for a system id. These names make the save and refresh logic slow to read and easy to misread. I want them replaced with names that describe their contents, and no change in behaviour.

`ZapisPozycje(ref long i_MaxId)` keeps a local `flag`. It starts false, becomes true only after the adapter update finishes and the connection and adapter are closed and disposed, and is returned after the `finally` resets the cursor. In the save routine, the insert branch runs when `sID` is empty or "0". It declares `long num`, adds a new row to `Ds.Tables["Pozycje"]`, and calls `ZapisPozycje(ref num)`. On success it uses `num` for `sID`, for the `sp_PrivateUserModyficationsPaymentAdded` log call and for `txt_IDPozycje`. It then swaps the placeholder row with id -1 to that value, fills in the creator fields, calls `AcceptChanges` and `ZaznaczPozycje(num)`. The update branch declares `num2` only to pass it by reference, and its value is never read afterwards.

None of this is broken. The problem is readability. `num` and `num2` look like the same kind of value, but one is the id of the new record and the other is a throwaway out-parameter. `flag` hides that it is the method's success result. I'll use `wynik` for the result and `noweId` for the new id. For the unused out-value I'll use `maxId`, which matches the parameter name `i_MaxId` and what the delete handler in the sibling file will call its local. I could have turned the ref parameter into a return value or dropped it, but that changes the signature and every caller. It also mixes a behavioural change into what should be a pure rename, so I'm leaving the signature alone.

The edge cases are about scope and order. Every use of `num` has to move together: the id assignment, `sID`, the log call, the text box, the placeholder row and `ZaznaczPozycje`. Missing one would either fail to compile or, worse, pick up some other variable in scope. I need to check that `noweId` and `maxId` don't shadow anything in the enclosing method. I also keep the update path exactly as it is, including the fact that `sp_PrivateUserModyficationsPaymentUpdated` runs inside the failure branch. Behaviour stays identical in both branches.

The same cleanup goes into related files. `DaSystemyBankowe` becomes `DaOperacje` everywhere it appears, including the second `Dispose` in `finally`. `sWal`/`sNr` become `sSql`/`sIle` both at the declaration and in the count query. In the others, `tableName` becomes `sIdSystemu`, the `SaveFileDialog` named `openFileDialog1` becomes `saveFileDialog1`, the SQL text `v` becomes `sSql`, and the grid flags `Fslu`/`Flaga2048` become `FlagaSP`/`FlagaDoUsuniecia`. Tests should confirm the same outcomes as before. A new position gets the database id in `txt_IDPozycje` and in the grid row, and that row is left unchanged. An update still logs the payment as updated. The button caption still reads "Pozycje" or "Pozycje (n)".